Several delete queries in the Query_Module command builders use the Jet/Access-only "DELETE * FROM" syntax. Standard SQL servers reject this, so removing documents, attachments, cavity layouts or water lines fails when the module runs against a non-Access database. These deletes should use the standard form and work on every supported backend.

The builders such as deleteQualityDocument and the cavity-layout delete create a DbCommand with Get_Command. Each returns it unexecuted, and the text starts with "DELETE * FROM". The comment above the quality-document delete even says this is the Jet/Access form, while the methods ending in Sql use plain "DELETE FROM". Access accepts the plain form too. So the simplest fix is to drop the asterisk everywhere. That is better than adding more provider-specific variants or branching on the connection type. I keep the WHERE clauses, the parameter binding and the MoldID concatenation as they are, and I trim the now-stale remark from the comment.

The same pattern appears in other builders as well: the checklist, knowledgebase, setup-operator, attachment and water-line deletes. They all need the identical edit. Probably the separate Sql variants become redundant, but they still need a look. A test should run each delete against a non-Access provider and against Access. It should check that only rows matching the file name and mold id are removed, and that the knowledgebase delete still ignores the mold id.